The toggle switch module is out of step with the rest of the module code. It still names the old module type, the old active flag and the old level controller, and never registers itself as something the player can tap. It should build, be tappable, and let other code observe its flips.

The script reports ModuleType.ToggleSwitch, shows its label from IsActive, and looks up a LevelController in CreateInteractionArray. The shared module code has probably moved on to ModuleType.Switch, IsModuleActive and LevelManager, so this file is the one left behind. The switch also never hands itself over as an interaction target. ClockScript now passes its tappable objects through SetInteractionArray, so I do the same here with the switch's own gameObject. I set that first, before the level lookup, so the switch stays tappable even when no LevelManager is found. I keep the level-1 self-flip in Start as it is.

I also add a UniRx Subject<SwitchClass>, switchSubject, so listeners can react to a flip without polling. That needs the UniRx using. I still need to check how SwitchClass is built and where the subject fires. A test should load the switches level, tap the switch, and check that the Off/On state objects swap and that the module completes.